Several Android screens name their categories with bare numbers: 6 for housing, 5 for news, 1 for the main category, 901 and 902 for route difficulty and route type, and 101 and 102 for announcement kinds. The same number is repeated in many places within a screen and across screens, so a reader has to guess what it means. One mistyped copy would quietly load the wrong category.

These IDs should be defined once, under meaningful names, and used everywhere. The screens should also drop leftover migration noise such as stray nullable markers and comments that only repeat the code. Behaviour must not change.

In the housing screen, the literal 6 appears four times. It is passed to `GetCategoriaInfo` for the header colour and title, twice inside the `btnTipo` click handler (once to `GetInfosPorMuniTipoInfo` to find which subcategories have ads, once to `GetListaCategoriasPorCategoriaPadre` to get their names), and once to the `GenericListAdapter` built in `DataBind`. If these copies disagree, the filter dialog offers subcategories from one parent while the list shows ads from another, and nothing reports an error. The news, main, routes and announcement screens have the same pattern with 5, 1, 902, 901, 101 and 102.

My plan is to give each ID a name in one shared constants holder under the `Misarex` namespace and have every call site refer to that name. The names must be compile-time `const` values, not static readonly fields. The announcement screen switches on `info.CategoriaID`, and case labels only accept constants. A const also matters for `GetInfosPorMuniTipoInfo`: the routes screen casts its argument to `sbyte`, so that parameter is probably narrow, and the housing screen's bare 6 only compiles through the implicit conversion of a constant expression. A named const of value 6 keeps that conversion working. A readonly field would force casts onto every call site. An enum would also need a cast at each adapter and manager call, which is why I prefer plain named constants. The routes screen can also drop its `(sbyte)((int)TipoInfo.Rutas)` double cast in favour of a single `(sbyte)` cast, and its `drutas`/`drapidas` locals become names that say they hold type IDs and difficulty IDs.

The second issue is the nullable markers. `SwipeRefreshLayout?`, `IParcelable?`, `Bundle?` and `object?` in the lambda and handler signatures suggest these files are compiled without a nullable context. If so, the markers only produce warnings and communicate nothing. I still need to confirm that in the project settings before removing them. Removing them leaves the existing explicit null checks on `swipeRefreshLayout`, `InfoListView` and the buttons as they are, so runtime behaviour does not move. The `$` on `"OnCreate completed successfully"` has no placeholders and can go. Comments such as "Setup Button btnAtras using MigrationHelpers" just restate the next line. The ones that explain intent, like the bounds check on taps and why the "all" key is 0, should stay.

In the news screen, the tap handler subtracts `HeaderViewsCount` only when it is greater than zero. Since the count cannot be negative, subtracting it directly is equivalent, and the bounds check that follows is unchanged.

Elsewhere, the constants holder needs the new entries, and each value has to match the number it replaces: 6, 5, 1, 902, 901, 101 and 102, plus whatever any further announcement cases map to. A wrong value there would repeat exactly the failure this work is meant to prevent. I should also search for other screens that still hard-code these numbers so the cleanup does not stop halfway.

A test should check that each named constant equals its old literal, since that is the whole risk. On the housing screen, I would also confirm three things: the type dialog still lists only subcategories that have ads for the current municipality, picking "Todos" still binds with filter 0, and the header colour still comes from the housing category. Pull-to-refresh with no connection should still stop the spinner.